SaveWPMMBOMHeaderParmValue has a race. When two callers save a value for the same BOMHeaderID and BOMDoorParmID at once, both can find no existing row and both insert. This leaves duplicate parameter rows or a key violation. Concurrent saves for the same pair should run one after the other, so that exactly one row results.

Today the SQL in SaveWPMMBOMHeaderParmValue runs an "if exists" select on dbo.MMBOMHeaderParmValue for the BOMHeaderID/BOMDoorParmID pair, then updates or inserts. The doc comment already admits that the check and the write are separate statements. Under the default isolation the shared lock from the exists check is released at once, so two sessions can both see no row and both go down the insert branch. The smallest fix that keeps this update-or-insert shape is to put updlock and holdlock hints on the exists select. Updlock makes the two readers of the same key exclude each other. Holdlock takes a key-range lock, so the empty range is protected even when no row exists yet. I prefer this to a merge statement or catch-and-retry, because it keeps the current statement layout and only needs the two hints added and the comment rewritten.

The lock is held to the end of the transaction. If the caller's DALExecuteArgs wraps the batch in a wider transaction, the lock lasts until that transaction ends, so it probably needs a check that long transactions don't block other pairs more than expected. If there is no explicit transaction, the lock ends when the statement ends. The exists check and the insert then probably aren't covered together, so it's worth confirming that callers run this inside a transaction. Whether range locking stays narrow depends on an index on (BOMHeaderID, BOMDoorParmID), and that still needs a look. A test should run two concurrent saves for the same pair inside transactions and assert that exactly one row remains, holding the later value.